Each time the watchdog edit view is refreshed with the same model, another handler for label changes gets attached. A single change to the model's Labels then rebuilds the displayed label list several times over. The list should rebuild exactly once per change, however many refreshes happen.

Today, OnRefreshed in WatchdogEditVM calls RebuildLabels and base.OnRefreshed, then attaches a fresh lambda to Model.PropertyChanged. That lambda reacts when the property name is nameof(Model.Labels). Because every refresh creates a new anonymous delegate and nothing ever detaches it, repeated refreshes against the same model stack up handlers. Each one rebuilds the labels, and the stale handlers also keep the view model referenced from the model. The sibling view model attaches a named method, OnModelPropertyChanged, so there an unsubscribe-then-subscribe is enough. A lambda cannot be removed by rewriting it, so I will keep the delegate in a field, _modelChanged, remove it from the model, then assign and add the new one. Removing while the field is still null is harmless.

One edge case remains. If a refresh arrives with a different Model instance, the old model keeps the old handler, and this approach does not cover that. A test should refresh twice with the same model, raise PropertyChanged for Labels once, and check that the list is rebuilt once.